Looking up municipalities by year and postcode comes back empty when the exact postcode is not in the data, so users get no suggestions at all. When that happens there should be a wider search that still offers the municipalities of nearby postcodes.

Today the lookup for a year and postcode is a single TryGetValue on m_towns, keyed by (year, zipCode). It returns an empty array when that exact pair is missing. A dictionary cannot answer "every postcode starting with 84", so I add an overload that takes a zipDigits count. It walks all keys, keeps those of the same year whose postcode string starts with the first zipDigits characters of the given one, and flattens their entries.

I compare strings instead of dividing the number because a digit prefix does not depend on how many digits the postcode has. Edge cases I need to handle:
- zipDigits at or beyond the postcode length should behave like the exact lookup, assuming Left clamps to the string length.
- A zipDigits of 0 would return the whole year.

Callers probably need to fall back to this overload when the exact lookup comes back empty. They still need a look.

Tests should pin down three things. With 2, 8457 returns all 84xx entries of that year and none from other years. Full length matches the exact lookup. No match yields an empty array.